The photo editing window needs to crop an image to a rectangle and to change its saturation, but the ImageMagick 6 binding it uses has no way to do either. Both operations should give back a new image and leave the source untouched, as the binding's other operations do. They should return nothing when ImageMagick reports a failure, so the window never holds a half-made image. The binding's exception severities should also follow the MagickCore 6.9 headers, so that warnings still count as success and errors do not.

Today `Success` reads the severity from the exception info and compares it against `ErrorTypes.ResourceLimitError`. The MagickCore enums are moving into a shared file laid out after the 6.9 headers, where the severity enum is `ExceptionType`. `ResourceLimitError` there is 400, the start of the error band. The check keeps its meaning: anything below 400, including warnings and the undefined value, counts as success. Any other code that still names `ErrorTypes` probably needs the same rename, and that still needs a look.

For saturation, native `ModulateImage` changes the image in place. The wrapper first clones the image with `CloneImage` and then modulates the clone, so the caller's image stays as it was. That matches the other wrappers, which hand back a fresh pointer. The modulate argument is a geometry-style string. I send "100," followed by the saturation, which keeps brightness at 100. Hue is left out, so ImageMagick treats it as 100. The string goes out as null-terminated ASCII bytes pinned with `fixed`, which needs an unsafe method and a native overload that takes a `byte*`. If the native call returns `MagickFalse`, I destroy the clone and return `IntPtr.Zero`.

For cropping, native `CropImage` takes a pointer to a `RectangleInfo`. I fill the struct, with width and height as `nuint` to match `size_t`. Then I marshal it into unmanaged memory with `AllocHGlobal`, and free that memory after the call. If the exception reports failure but an image still came back, I destroy it and return zero, so the caller never has to clean up. A rectangle partly outside the image is probably clipped by ImageMagick. That case needs checking against the library's behaviour, not assuming. Both wrappers return zero straight away for a null input.

Beyond this file, the native declarations for both calls and the `RectangleInfo` layout have to exist, and the project must allow unsafe code. A test against the real library should build a small two-colour bitmap and check it loads with the right size. It should also read the image `signature` in place, which shows the struct layout lines up. It should crop a rectangle that lies wholly in one colour and check the size and colour of the result. Finally it should set saturation to zero and check the pixels come out grey, then save and read the result back.